The store status that the REST status view reports is incomplete. After the mood catalog refreshes, the cache keeps the store's last result and a stale notice, but it keeps no verdict on that result, nothing on whether the store could be opened, its version, or why a probe failed. Each refresh should record all of this, so the status view can say what is known about the store's last result and why the store is unreadable.

Today the refresh compares the catalog generation with the store generation and sets StaleNotice. It stops there. The REST result block asks the cache for a knowledge classification, a "why" and a process state, and it passes the parsed result's Record rather than the parse object. The cache should compute these answers at the same point where it already holds the parse. I classify parse.Record with StoreResultRules.Classify. When there is no record, I fall back to parse.Refusal as the "why" and leave knowledge null, so a refused parse still explains itself. The cache does not watch a store process, so the process state is always Unknown. I make it a fixed getter that returns Unknown instead of a stored field, because nothing here could ever set it.

On the same refresh I resolve the store path from CatalogPath and open a StoreHandshake inside a using block, so the handle is released at once. From it I record the state, the version and the reason. When the resolver returns no path, I take the reason from the resolver instead. I still need to check that StoreHandshake.Open accepts a null path; the null guard on handshake.Path suggests it does. A probe failure is recorded only when the state is Unreadable and the file exists, which keeps a missing file apart from a SQLite fault. Tests should cover five cases: a record gets classified, a refusal becomes the why, an unresolved path gives the resolver's reason, an unreadable existing file records SqliteProbe.Current.Failure, and a missing file leaves the probe failure null.